The group workspace switches on layout names such as Horizontal, Vertical, CollapsiblePanel, Tabs, Browser, Labels and Schliessen, but the layout enum only defines the Flow/Collapsible/Tab/Explorer names. Those names need to resolve to the existing layouts so the workspace builds and handles every layout.

The layout enum today ends with FlowHorizontal, FlowVertical, Collapsible, Tab, LeftExplorer and TopExplorer. The group workspace uses other names, and its switch throws for any value it doesn't know. I won't rename the members, because other code probably still uses the current names. I also won't add new distinct values, because the workspace would then have layouts nothing else can render. So I add aliases with the same values. Horizontal and Vertical map to the flow layouts. CollapsiblePanel maps to Collapsible and Tabs to Tab. Browser maps to LeftExplorer and Labels to TopExplorer. Schliessen also maps to LeftExplorer, since it is the property window's standard layout and UIStdSettings' default.

Two edge cases need a look. First, Browser and Schliessen have the same value, so a switch with both as case labels won't compile. Second, ToString on aliased enum values may return either name, so any code that saves or compares layouts by name must be checked. A test should check each alias equals its target and that the workspace switch handles every defined value without throwing.